Status columns in this file are set with bare integers: 1 for a new user's login and KYC status and for a new quick code, and 5 when existing quick codes are invalidated. Readers cannot tell what those numbers mean without checking the database. These writes should use the project's named status values instead, so intent is clear and the stored values stay the same.

Right now the user-creation path sets LoginStatus and KYCStatus to 1 before inserting into tbl_Users. The quick-code path inserts into tbl_Quick_Code with Status 1. A later branch, after sending mail, runs an update that sets [Status] to 5 for the profile's codes of a given type. Those literals are magic numbers. The project probably already has a STATUS enum whose ENABLED and EXPIRED members match 1 and 5. I still need to confirm those values, because a cast to the wrong member would quietly change what is written.

I'll replace each literal with an int cast of the enum member. The local variables stay ints because they are bound as SQL parameters and the columns are integer-typed. Passing the enum directly to the parameter could change how it is serialized. Stage stays as 1 since it is a different concept, not a status. Nothing else in the SQL or the control flow changes. A test should check that a new user row still gets Status_Login and Status_KYC of 1, a new quick code gets Status 1, and the expire update writes 5.